The Parsian PC-POS provider publishes operation stages that the shared `PosOperationStage` contract does not define. These include an inquiry-required stage, a waiting-for-customer-input stage and a preparing-finalize stage. With the shared enum now the single vocabulary, the provider no longer lines up with it. The provider should report only stages the shared contract defines, matched to the closest existing meaning: waiting for the card, finalizing, or an uncertain outcome that needs inquiry. Kiosk code watching stages can then treat Parsian the same way as the other providers, and the Parsian service builds against the shared contract.

Today `ParsianService` reports its progress through `PublishStage` using three stage names the shared `PosOperationStage` enum in the contracts namespace does not have: `InquiryRequired`, `WaitingForCustomerInput` and `PreparingFinalize`. That enum now has `Idle`, `PreparingRequest`, `WaitingForCard`, `CardDetected`, `Processing`, `PaymentApproved`, `FinalizeRequired`, `Finalizing`, `Reversing`, `Completed`, `Failed`, `Cancelled`, `Uncertain`, `FinalizationFailed` and `Faulted`, plus a few values in between. The Pasargad and Saman services are being moved onto the same names. Parsian has to follow, both so it compiles and so any observer sees one consistent stage set across providers.

Mapping the names is mostly straightforward. Every place that published `InquiryRequired` means "the result of the last transaction is unknown". That covers a failed clean-slate reset, a sale transport failure, an interrupted or cancelled sale, a reversal whose response code is not `SharedMetadata.ResponseCodes.Success`, the catch-all around the reversal, and an inquiry transport failure. All of these become `Uncertain`, and the sale and reversal messages keep saying "Inquiry may be required", so the meaning is unchanged. The sale's wait for card/PIN becomes `WaitingForCard`. The start of reversal request building becomes `Finalizing`.

I considered adding the old names to the shared enum instead. That would defeat the purpose of a common vocabulary, and Pasargad and Saman are already dropping their own provider-specific names. I also considered mapping the reversal path to `Reversing`, since that value exists and Saman uses it for its reverse branch. However, this Parsian step builds its request through `ParsianProtocol.BuildFinalizeRequest`, and the old stage was the finalize-preparation one, so `Finalizing` stays closest to what it reported before. I still want to check whether observers would treat `Reversing` differently here. The comment in the reset catch still says the stage is set to InquiryRequired. I need to look at whether it should be reworded to match.

This file no longer needs the `Payment.Metadata` using, so I drop it. `SharedMetadata.ResponseCodes` is still referenced in the reversal check, though. I need to confirm it still resolves, probably through an alias or another namespace, before relying on the build. Anything else that switches on Parsian's old stage names also needs a look. Cancellation logic that gates on the current stage is the likely place; Pasargad has a comment about `CancelCurrentOperationAsync` depending on the stage during parsing. If it compared against `InquiryRequired` or `WaitingForCustomerInput`, it now has to compare against `Uncertain` or `WaitingForCard`.

Tests should pin down the published stage sequence. During a sale, Parsian should emit `WaitingForCard` before the terminal exchange. A transport exception or cancellation during a sale should leave the stage at `Uncertain`. A failed reset or an inquiry transport failure should also end at `Uncertain`. A reversal should publish `Finalizing` first, and then `Uncertain` if the response code is not success or an exception escapes. None of the published values should fall outside the shared enum.